On a Windows machine whose regional format is Thai, remote presence and UID search go wrong. The device's `last_seen` time is written and compared in the Thai Buddhist calendar instead of the Gregorian one. A device then looks like it was seen far in the future, and search against recently seen devices misbehaves. Timestamps sent to Supabase should always be Gregorian ISO-style UTC, whatever the user's culture.

Every timestamp we send to Supabase is built with `DateTime.ToString("yyyy-MM-dd'T'HH:mm:ss.fff'Z'")` and no format provider. That covers the `last_seen` upsert when claiming a UID, `UtcNow()` and `UtcMinutesAgo()`. Without a provider, .NET formats with the thread's current culture. Under th-TH that culture's default calendar is the Thai Buddhist calendar, so the year comes out centuries ahead. The server probably compares these strings against each other and against Gregorian values. So presence freshness and the recency filter in `SearchDeviceByUid` stop meaning anything. The fix is to pass `CultureInfo.InvariantCulture` to each of these calls. Forcing the calendar or culture on the thread would be heavier and would leak into everything else. The test stub's `MinutesAgo` has the same flaw, so it needs the same treatment or the test's reference times would be Thai too.

The test should switch the thread culture to th-TH and restore it in a `finally`. It then claims a UID and reads back the stored `last_seen`. An ordinal comparison should show that value is earlier than one minute from now. The test also inserts a device seen a minute ago and checks that search still finds it. While I'm in the config loader, the fallback dictionary parse should only return when it actually yields a configured URL and key. It should not return an empty config.